Two on-screen text problems in the menus need fixing, and the tests should cover them. On the exit menu, the prompt is hidden because the menu background is painted over it. The microhelp box is also too short: its background ends at the top of the last line of text instead of below it. A single line, such as "There are no saved games available", gets almost no background. The tests should catch both problems, so that a future change cannot quietly bring either one back.

The menu's Draw method writes the prompt at _menuPosition and then draws _menuBackground over _boundingBox. Because the background comes second, it covers the prompt. The fix is to draw the background first. The microhelp bug has a similar cause. The code that finds the lower edge of _microhelpbackgroundRect takes the largest tc._position.Y, which is where each line starts, not where it ends. Adding _lineHeightOffset to that value makes the rectangle cover the last line. Those fixes belong in the GUI code. In this test file I want assertions that would have failed before them.

For the microhelp, I can reuse the point where the test already checks that the help text is "There are no saved games available". There I assert that the rectangle's Height is at least the _lineHeightOffset field, cast to float. With only one line, the old code gives a height that is probably near zero, so this check tells the two apart.

The exit prompt needs a real render. At the moment the test waits only until the sequence is an ExitGameSequence. I also need HasStarted() to be true, because the sequence's _menu is probably not built before that. After that I read the prompt text from the menu's _settings and its position from _menuPosition. I measure the prompt with the menu's _font to get its size. Then I draw the sequence into a RenderTarget2D the size of the viewport, read back the pixels under the prompt, and check that at least one is Color.WhiteSmoke. That is probably the prompt colour, though I should confirm it against _promptColour. Before the fix, that area would show only background pixels.

I cast the measured size to int, and the rectangle has to stay inside the viewport. I put the render target in a using block so it is released. The file also needs the Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics namespaces.